The player-gathering step in AntiLag's setup still goes through Boo.Lang.Runtime's RuntimeServices.GetEnumerable and a manual enumerator loop to walk the GameObject array returned by GameObject.FindGameObjectsWithTag("Player"). That ties the script to the Boo runtime and buries a simple loop under extra nesting and a cast. The loop should read as ordinary C# that iterates the array directly. It must fill the ghost, network-init and distance arrays exactly as it does today, so nothing changes for players in multiplayer.

In the branch that sets up network players, AntiLag declares allPlayers and then fills it with GameObject.FindGameObjectsWithTag("Player"). It then wraps the array in RuntimeServices.GetEnumerable, walks it with MoveNext, and casts Current back to GameObject. For each player whose NetworkView is not isMine, it stores the player in NetPlayers[index] and disables its renderer. It stores PlayerNetworkInit in NetworkInits[index] and its Dist in Distances[index], then instantiates GhostModel at the player's position and rotation. The ghost's "Bike" child is untagged, and the ghost gets the player's parent and localScale. Then index goes up by one. The Boo call adds nothing for a typed array. It only adds a dependency and two extra levels of braces.

I'll declare and assign allPlayers in one statement and use foreach (GameObject Player in allPlayers). The body stays exactly as it is. Iteration order is the array's order either way, so the index assignments don't move. I'm keeping the string-based GetComponent calls and the cast style as they are. Switching to generic GetComponent would be a separate change, and this one should stay a plain cleanup. The later index -= 1 stays, because it depends on the count of non-local players, which is unchanged.

The same Boo enumeration pattern is being replaced in CountDown's player count. The Boo op_Addition string concatenations there and in Engine1 are being replaced too. Other scripts probably still use RuntimeServices and need a search. A check should confirm that with one local and two remote players, two ghosts spawn, remote renderers are hidden, and index ends at 1.